The TransformEntity helper accepts any Entity, yet its parameter, local variable and doc comments all call it a "polyline". That misleads readers into thinking it only handles polylines. The naming and documentation should describe a general entity so the code reads correctly and stays maintainable. Behaviour must not change.

TransformEntity takes an Entity. If the entity's Transform is not identity, it clones it and calls ApplyTransformation on the clone. On success it resets the clone's Transform to Matrix4x4F.Identity and returns the clone. On failure it returns null; the handling in the else branch is partly elided and needs a look. An entity whose transform is already identity is returned unchanged. The logic is generic, but the parameter is named polyline, the clone is named transformedPolyline, and the param and returns docs speak of polylines. The name was probably carried over from a polyline-only version, and now it misdescribes the method.

I'm only renaming: polyline becomes entity, transformedPolyline becomes transformedEntity, and the XML doc text changes to match. The control flow, the identity check, the null return and the transform reset all stay exactly as they are. Both identifiers are local to this private static method, so no callers need to change. Existing tests should keep passing unchanged. No new test is needed beyond checking that identity entities come back as the same instance and non-identity ones come back as a clone with an identity transform.